Two problems in the job-saving path. A job that currently has no assignee cannot be given one: choosing a cached user is ignored because the code only reassigns when both the old and new ids are present. Also, when the task lookup finds nothing, the method returns false but leaves the open database transaction running. Both should work correctly.

In the assignee handling, when assId and newId differ, the reassignment branch runs only if both ids are non-empty. If the job has no assignee yet and the user picks one, assId is empty, so control falls into the else branch. That branch handles either side being empty and only removes an assignment when SelectedUser is set. As a result, a first-time assignment never happens. The fix is to test only newId. A non-empty newId looks up the user and assigns them, or restores the previous assignee if the id is unknown. An empty newId goes to the removal branch, so that branch's comment should change to say the new id is empty. Tests should cover empty-to-user, user-to-user, user-to-empty, and an unknown id.

Separately, the early return when task is null leaves the transaction open. I add DbContext.Database.RollbackTransaction() before returning false. I should check that a transaction is always begun before this point, and that nothing else on this path already rolls it back.